Under Mono, adding a customer through the modal Add form misbehaves. Closing the form breaks the modal loop, and the address grid keeps a dead current cell after being filtered to the new record. A second customer can then fail to save its typed addresses. Adding customers one after another should work reliably.

Right now frm_customers_add disposes itself unconditionally in FormClosed. When the form is shown modally, Mono's modal loop is still running while the form closes, and disposing it at that point breaks that loop. The fix I see is to dispose only when the form is not modal, checked through Me.Modal, and leave disposal to sub_open_modal after ShowDialog returns. I still need to confirm that sub_open_modal actually disposes, so the form does not leak. The same guard belongs in frm_suppliers_add, frm_customers_mdf and frm_suppliers_mdf, which have the same close handler.

The second fault is in dgv_addr. It is bound to the rows of whichever record was being browsed. Once sub_start filters it to the new record, Mono leaves a dead current cell behind. Calling sub_flt("-1") before sub_start probably empties the grid first, so the new filter starts clean. The test should drive the form the way a user does: open Customers, click Add (modal), type addresses into the new row, and validate. It should do this twice in a row and check that both customers are saved with their addresses.